The Usb test class has a plain discovery test that probably repeats what the test of discovery on a reopened port already checks, and the class summary does not mention that reopened-port case. Trim the redundancy and make the summary describe what the class covers.

UsbTests has its own test for plain discovery over a Usb location. It calls bench.Discover(1), waits for the "XYZ-100 is not supported by this application!" status, and asserts that the single joined device is "Analog" with InterfaceType.Usb. The class summary mentions only discovery and an update through SRecordProcessor. The discovery test that works on a port opened again probably makes the same assertions after reopening, so the plain test adds run time over socat and the pseudo-terminal without adding coverage.

I'll drop the plain test rather than merge it into the other, because the reopened case is the one that matters. Before I do, I need to confirm that the reopened-port test really asserts the unsupported-device status, the "Analog" name and the Usb interface type. If it does not, those checks have to move into it. The setup and the Dispose cleanup (killing socat, deleting the port) stay as they are. I'll reword the summary to name discovery on a port opened again alongside the SRecordProcessor update.